Table lookups across the game code pass bare numeric IDs to TableManager.GetTableData. The skill manager uses 30006 for skill rows and 30011 for mecha skill rows, and hero, avatar, vehicle and buffer code do the same for equip, model, role property, role skill, buff and buff effect tables. Nothing ties a number to a table by name. A reader has to look up what each number means, and a wrong number compiles without complaint and fails only at run time. Every lookup should name its table symbolically, and behaviour must not change.

Right now every call in SkillMgr that fills skill.skillTable passes the literal 30006 to TableManager.GetTableData and casts the result with "as SkillTable". The two places that set the shape skill's mechaSkillTable pass 30011 and cast to MechaSkillTable. The code already has to explain itself in comments. One comment in SkillMgr says shape skills read the mecha table, 30011, and not the skill table. Skill has a comment saying 30006 is the table the skill rows come from. Those comments exist only because the numbers carry no meaning on their own. The same pattern repeats in Hero, Avatar, Vehicle and AffectStateBuffer with 30001, 30003, 30005, 30008, 30009 and 30012.

The underlying problem is that a table's identity is an untyped int scattered across many call sites. If someone types 30016 instead of 30006, the lookup probably returns null or a row of the wrong type. The "as" cast then turns that into null, and the null surfaces much later: for example, when Reset reads a cooldown, or when Vehicle reads AttackDistance with no null check. I want each call site to say which table it means, and I want one central place where the number lives.

The simplest fix is an enum of table IDs that the call sites cast to int. I'm choosing that over per-file private const ints because a const in each file still leaves the numbers scattered. I'm choosing it over changing GetTableData to take the enum because that widens the change to TableManager and its other callers. With the cast, GetTableData's signature stays untouched, and the switch is purely mechanical. The enum members must map to exactly the values used today: SkillTableID to 30006, MechaSkillTableID to 30011, EquipTableID to 30003, ModelResTableID to 30001, RolepropertyTableID to 30005, RoleskillTableID to 30012, BuffTableID to 30008 and BuffereffectTableID to 30009. Whether that enum already exists, or whether other tables need members, still needs a check against TableManager's registration.

Since the values are unchanged, none of the existing edge cases move. A missing row still yields null through "as". It still yields null through the explicit casts in Hero, Avatar and AffectStateBuffer. m_skillMap.Add still throws on duplicate IDs. I'm deliberately not touching that logic here. Every file that calls GetTableData with a literal needs the same treatment, including the ones beyond SkillMgr. Afterwards I'll search for remaining five-digit literals in GetTableData calls. The comments that cite 30006 or 30011 by number can probably be reworded to name the table instead.

A test should pin down the numeric value of each enum member, so that nobody can renumber the enum without noticing. It should also check that GetTableData with SkillTableID returns a SkillTable and with MechaSkillTableID returns a MechaSkillTable for a known row. Beyond that, a SkillMgr setup path should still populate skillTable on normal and screen skills and mechaSkillTable on the shape skill, exactly as before.